Task condition text builds up wrongly. Each condition's line repeats the text of all the earlier conditions. Tasks that have their own description text (m_drama) also get no progress line when no table entry was found. Each condition should show only its own text, and described tasks should show their progress too.

In the loop over task.m_Condition, `cond` is declared once before the loop and only ever has text appended with +=. So each condition's line carries the text of every condition before it. The progress line is also gated on `item != null`, and `item` is set only by a table lookup. For a task with m_drama set, that lookup path is skipped and the drama text is appended instead. So `item` probably stays null, unless an earlier iteration set it, and those tasks get no completed-count line. I can't see where `item` is declared, so whether it survives across iterations still needs checking.

The fix is to clear `cond` at the top of each iteration. I keep the declaration outside the loop and avoid redeclaring the string inside it, because `cond` is probably used after the loop. I also widen the progress check to run when m_drama is non-empty, and I update the comment to match. A test should cover two things. A task with two monster conditions should produce two separate lines. A described task with FinishNum below NeedNum should show its progress.